The project does not build. The dark-theme populate code for `ControlStyles` fails when it checks whether its `ResourceDictionary` root is a styled element. The code should compile and keep that check. `ControlStyles` should also stop being hidden from editor completion, since other code uses it and its nested members.

`PopulateDarkTheme` takes a `ResourceDictionary` target. It tries to attach the context's `AvaloniaNameScope` by testing `rootObject as global::Avalonia.StyledElement`. The static type of `rootObject` is probably `ResourceDictionary`, and that class is unrelated to `StyledElement`. C# rejects an `as` between two unrelated classes, so this line stops the build. The comment explains why the check stays: it lets the same code work when the root is a control. I therefore keep the check and upcast to `object` first, so the test becomes a runtime type check. A `ResourceDictionary` root still never gets a name scope. Changing the local's type or deleting the branch would break that shared shape.

`ControlStyles` is partial. Another partial declaration holds the nested singletons with no `EditorBrowsableAttribute`. Attributes merge across partial declarations, so the `Never` attribute here hides the whole class. I drop it so the type stays visible. A test should pin down two things: the project builds, and populating a fresh `ResourceDictionary` registers the dark keys without throwing.